The parsing and writing helpers for WordprocessingML values can only be called as plain static calls, such as Conversions.StOnOffToBool(element.Attribute(W.val)) or Conversions.ToCtString(W.rStyle, value). This makes property parsers and serializers verbose and hard to read, because the element or name being converted is buried inside the call. I want to call these helpers directly on the attribute, element or XName they act on, for example attribute.ParseTwipsOrNull() or name.ToCtOnOff(value). Results and null handling must not change, and existing static calls must keep compiling.

Every helper in Conversions is a public static method that takes the thing it converts as its first parameter. The reading helpers take an IReadOnlyXAttribute or IReadOnlyXElement, which is nullable in most cases. The writing helpers, such as ToStOnOff, ToCtOnOff, ToCtString, ToCtDecimal and ToValElementIfNotNull, take an XName followed by the value. Each call site spells out Conversions and wraps the argument. When a parser chains element lookup, attribute lookup and conversion, the code reads inside-out. Nothing is functionally wrong here. The problem is how the call sites read.

The smallest fix is to mark that first parameter with this, which makes each method an extension method. No body has to change. A wrapper type or fluent builder around the read-only XML interfaces would add allocations and a second API for the same job. Turning these into instance methods on IReadOnlyXAttribute and IReadOnlyXElement would pull WordprocessingML knowledge, such as W.val and ST_OnOff, into general XML abstractions. Extension methods keep that knowledge in the parsers namespace. They only show up where that namespace is imported, so other code is not cluttered. Static-call syntax still binds to extension methods, so existing callers and internal calls like StOnOffToBool inside CtOnOffToBool keep compiling unchanged.

I have to think about null receivers. With extension syntax, calling a method on a null attribute does not throw. The null goes straight in as the parameter, so StOnOffToBool, ParseIntOrNull, ParseTwipsOrNull and FromCtRel still return null as they do now. The NotNullIfNotNull annotations still refer to the same parameter names, so flow analysis at call sites stays correct. ParseTwips takes a non-nullable IReadOnlyXAttribute, so calling it on a possibly null attribute will draw a nullable warning, which is the right signal. ParseEnum<T> and ParseEnumOrNull<T> cannot infer T from the receiver, so callers still have to write the type argument explicitly. On the writing side, XName has an implicit conversion from string, but C# does not apply that conversion to an extension receiver. A bare string literal will not bind to ToCtString, so callers have to go through the W and R name constants, which they already do. If the read-only interfaces ever gain an instance member with one of these names, the instance member would win. I should check that none exists today.

Alongside this, RelationshipReplacementProperty records are changing. PrinterSettings now passes XNames.W.printerSettings to its base along with the Id. That probably lets the base write its own element through these helpers, since it now knows its name. Every other subclass of RelationshipReplacementProperty has to supply its element name the same way, and I still need to look through them. Call sites that would read better with extension syntax can move over gradually, because the static form keeps working.

Tests should cover behaviour through the new call syntax, not just the old one. A null attribute passed to StOnOffToBool, ParseIntOrNull and ParseTwipsOrNull should give null. CtOnOffToBool on an element with no val attribute should give true. ParseTwips should keep reading "1440" as 1440 and "12.7" as 12, and should still throw FormatException on unreadable text. FromCtDecimal should still truncate "3.7" to 3. The writing helpers should produce the same elements and attributes as before, and return null for a null value.

A round trip for PrinterSettings would also be useful. It should check that the written element uses the printerSettings name and carries the relationship id, so that the new base constructor argument is actually used.